The balance dialog keeps the value its caller passes in under a field called `workstation`. The dialog does not use it as a workstation. It compares the value against two known values to pick the window title, the labels, the source of the counted amount and a text suffix, and it also sends it as a query parameter. The name misleads anyone reading or changing the dialog. I want the field renamed to say what the value really is, as part of the wider naming cleanup. The dialog must behave exactly as it does now.

Right now the constructor copies its `station` argument into the private `workstation` field. Every later decision reads that field. The load code compares it against two StringTable entries to set `this.Text`, `xverifiedrsel`, `lblDifferences` and `ximel`. A second pair of comparisons picks `Mkletou()` or `Mklete()` for `txtCounted`. The value is bound as a parameter next to `cashier` in the expected-amount query, and `t_ty()` uses `Equals` on it to choose a suffix. Nothing here treats the value as a machine or terminal. It is a category that selects between two modes, so the name `workstation` is the only thing wrong, and renaming the field to `partnerKind` fixes it.

I'm renaming only the field and keeping the constructor parameter `station`. The parameter is what callers see. Leaving it as is means no call site can break, including any that pass it by name, and the change stays inside this class. The field is private, but the class is partial, so I still need to check that the designer half or any other part does not touch `workstation`. The compiler will report any reference I miss. The comments about "station values" could be reworded later. They don't affect behaviour, so I'm leaving them for now.

Behaviour has to stay identical, including the edge cases. A value that matches neither branch must still leave the designer titles in place and `txtCounted` at its default. `t_ty()` must still return an empty string in that case. The branch order must not change either: the load code checks one value first, and `t_ty()` checks the other first. The rename also leaves alone how `Equals` treats a null value passed in, and I'm not changing that as part of this pass. Other files in the same cleanup are renaming calculator and stock methods and a settings property. Those are separate edits, and this dialog doesn't call any of them.

A test should cover both known values and one unknown value. For each, it should assert the window title, that the counted amount comes from the matching source, and the string `t_ty()` returns. For the unknown value, it should assert the designer defaults stay. It should also check that the expected-amount query still receives the same value under the same parameter name as before. Together these confirm the rename changed the name and nothing else.